The summon tests only cover Jenny arriving in a stage with the Avatar enhance already in her save, where the ninja from the Convene passive shows up and fights. Nothing checks the path a real player takes: buying Avatar for the ChainSickle from Hank in the armory. If buying it records the enhance but never summons the ninja until the next stage load, no test would catch it. I want a play test that buys Avatar from Hank through the real dialog input and confirms the melee ninja appears right away.

The existing summon tests are a theory over levels 1 to 3. They start Stage_01_02 with Avatar already in the save and check which ninja the spawner picks and that it hits the nearest monster. That covers a loaded enhance. It does not cover one gained during play, and a purchase in the armory is the main way a player gets it. A Convene passive that only hooks in when a stage starts would pass every current test and still leave the buyer with no ninja until they move on.

I'll write a new fact in SummonTests that uses the same play harness: BattleScene.StartStage, WalkRightTo, Press and Frames. The setup callback starts the armory with what Hank's enhance shop needs. It completes the EnterChapter1 tutorial, gives Hank affinity 3, adds and selects Jenny, equips her first weapon (the ChainSickle), and grants 10 chips. I think that is enough for the Avatar card to be open and affordable, but the enhance price still needs a check. Before any interaction I assert that no SummonCharacter exists, so a ninja found later must come from the purchase.

To reach the card, I walk right to 0.8, press Interaction, and check that the opened dialog is StartWeaponEnhance. I won't hard-code Avatar's slot. I'll look up its index in GetHankEnhanceListInArmory(WeaponNames.ChainSickle) and press DirectionRight that many times. Each press is followed by 15 frames, because the dialog briefly holds input after each move and back-to-back presses would be dropped. A mouse click or a direct call into the enhance data would be simpler. It would also skip the input path a player uses, and that path is part of what I want covered.

After Submit and 60 frames, the test asserts two things: enhance data contains Avatar, and a SummonCharacter now exists whose Name is MeleeNinja. At level 1 only the melee ninja is in the spawner's picks, so no seed is needed. The dialog types live in ObmeRix.UI, so that using directive has to be added. The file's header comment also needs a line describing this new armory scenario.